Now that the deposit business-service namespace has its own location-sending class, the sender-email and depot-name lookups in the deposit code point at the wrong location type and no longer build. They should keep returning data from the TrackOnLine location record, as before.

getLastSenderEmail and getDepotNameFromTrackOnLineNr each declare a bare Location and fill it from TrackOnLine.getLocationByNumber. That method now returns BO.Location explicitly. The code sits inside PelbeTix.CynoNor.Deposit.BS, so a bare Location probably now binds to a Location type inside BS. Program's sendLocations creates one and calls testWebservice and loadCsv on it. The assignment then fails, because getLocationByNumber returns BO.Location, which holds the data object's Number, EmailAddress and Name.

I qualify the two declarations as BO.Location. That matches what TrackOnLine now does, and it avoids a using alias or renaming either class, which would touch far more code. The checks stay the same. A null result or an empty Number still gives null for the email and an empty string for the depot name. A test should pin down three things: a cached location returns its EmailAddress and Name, an unknown number returns null and "", and other bare Location uses in BS still need checking.